The data-reader helpers in VelvaTor still reference the repository interface through the old PelrezaLogic namespace. That interface now lives under RhoLogic, so these helpers no longer compile against the current logic library. They should point at RhoLogic's ICommonRepository<T>.

GetObjByLimittedDataReader and SelectLimittedFromDB both take a fully qualified PelrezaLogic.Interfaces.ICommonRepository<T> parameter. They use it only for GetEmptyEntity and for reading a limited set of columns into T. The logic library is now referenced as RhoLogic, and the sibling file's using directive is moving from PelrezaLogic.Interfaces to RhoLogic.Interfaces as well. So the old name no longer resolves.

The smallest fix is to change the qualifier on both signatures to RhoLogic.Interfaces. I could add a using and drop the qualifier instead, but keeping the full name matches how these signatures are written now and avoids a possible clash with another ICommonRepository. Callers pass RhoLogic repositories, so call sites probably need no change. I still need to search for any other PelrezaLogic references left in the project. The key check is that the build succeeds; a test selecting limited columns through a RhoLogic repository would confirm behaviour is unchanged.